In the XY view, the fields tracking the last X-axis label height, the last Y-axis label width, and their running maximums have unclear names. That makes the hover logic and the layout checks hard to follow. They should carry descriptive names, with behaviour unchanged.

When the mouse hovers, this block raises rblvh to at least rblvf and rblvi to at least rblvg. From how they are used, rblvh and rblvi are the largest X-axis label height and Y-axis label width seen so far. rblvf and rblvg are the most recent values. I'm renaming them m_iLastXAxisLabelHeightMax, m_iLastXAxisLabelHeight, m_iLastYAxisLabelWidthMax and m_iLastYAxisLabelWidth. The comparisons stay strictly less-than and the assignments stay the same, so only the names change.

A rename only holds if every use changes with it. The field declarations on m_viewXY need the new names. So do the end-of-frame code that copies the maximums into rblvk and rblvj, and the layoutChanged check used while the data cursor is shown. rblvk and rblvj remain unclear, but I leave them for now to keep this step small. A test should confirm the solution builds, and that on hover each maximum never ends up below its latest value.